When the test server never answers during startup, the harness fails unclearly instead of saying so. It should fail with a message naming the address it tried. The `Call` helper's forwarded-for option is also going away, so its signature should get simpler.

The startup wait polls `/` with `http.GetAsync`, retrying every 100 ms on `HttpRequestException`, and returns on the first success. If the loop ends without an answer, it goes straight to `await Run`. When the server task has faulted, that await surfaces the server's own exception, which is useful. When `Run` is still running, though, the await just waits on a server that never answered, so a test hangs or times out with no hint of why. I am adding an `Assert.True(Run.IsCompleted, …)` with a message naming `http.BaseAddress` before the await. The failure then becomes immediate and readable, and the faulted-server case still reaches `await Run` and rethrows.

The `forwardedFor` parameter on `Call` only existed for the sticky-session test in `AccountTests`, which is being dropped. So I am removing both the parameter and the `X-Forwarded-For` header it set. Any remaining callers passing `forwardedFor:` will stop compiling, so I need to check for them. The rest of `Call` stays as it is: the request building, the `Accept` and bearer headers, and the null-on-empty parsing.